The FILTER_1 processing command builds a payload where the five text fields (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length they happen to have. Values shorter than their limits shift every later field, including the ENABLE slot, so the receiver, which probably reads fixed positions, can misread the command. Each text field should take up its full fixed width, filled out with NUL characters. Also, two commands holding the same values currently hash differently, so they behave wrongly in dictionaries and sets. Equal commands should produce equal hash codes.

Today the payload builder writes TYPE into a fixed-size slot based on TIMP018ProcessingFILTER_1_FILTER_1_TYPE_MaxParameterSize. It then appends FCY, GAIN, SLOPE, SFT and BW exactly as they are stored. The comment says their lengths are only bounded by the validators (10, 7, 7, 3, 7), not padded. So a short FCY such as a few digits moves everything after it to the left. ENABLE is written in a 6-character slot and closes the payload, so its offset shifts too. A fixed-layout message with moving offsets is the bug. Each text field needs to occupy its full width on the wire.

I want to use the existing per-field MaxParameterSize constants as the widths and right-pad each value with '\0' using PadRight. The constants need an int cast for PadRight. Padding with spaces is another option the TYPE handling might suggest. But NUL is the conventional filler for fixed text fields, and it keeps a real trailing space distinguishable from filler. PadRight never truncates, so a value longer than its width would still overflow. I'm relying on the validators, whose bounds the comment lists, to keep values within those widths. I should still check that each MaxParameterSize constant matches the validator limit for its field, or the padding would be off.

GetHashCode currently returns base.GetHashCode(), which is most likely reference-based. If this class defines value equality elsewhere, which the override probably pairs with, equal objects get different hashes. That breaks hashing collections. I'll combine the wrapped _TIMP018ProcessingFILTER_1 fields with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. TYPE and ENABLE are added directly, so they are probably int-typed. The text fields, ID, RmrLabel and RmrType go through their own GetHashCode. I include ID and the Rmr fields even though they are never sent in the payload. Whatever Equals compares should be covered, and I need to confirm that Equals uses this same set of fields, or the hash contract could still be violated.

Nulls are the main edge case. String concatenation tolerated a null text field before, but PadRight on null will throw. Calling GetHashCode on a null string or RmrLabel will throw as well. I need to look at how these properties are initialised and whether validation runs before serialization. An empty string simply becomes a run of NULs. The payload length grows, so anything downstream that computes or checks payload length should be reviewed.

Tests should check several things. The payload length is constant regardless of how long the text values are. A short FCY is followed by the right number of '\0' characters. ENABLE always starts at the same offset. A value exactly at its limit gets no padding. Two instances built with identical field values return the same hash code, and changing any single field, including ID or RmrType, usually changes it.